The SignalR connection on this molding page misbehaves as users move around the app. Each time the page appears, another "ReceiveMessage" handler is registered, so a single message starts several syncs. When the user leaves, the connection stays open. If something does close it, the Closed handler tries to start it again anyway. Load errors are also swallowed without a word. The connection should belong to the page's lifetime, each message should sync once, and failures should reach the user.

At present `connect()` runs from `OnAppearing()` and registers the `connection.On<MoldTally, string>("ReceiveMessage", ...)` handler every time it is called. Each visit to the page adds one more subscription, and each message then fires `App.DC.Sync2()` once per handler. I'll move that registration into the constructor, beside the Reconnected and Closed wiring, so it happens once per view model. `connect()` will then only start the connection when it is disconnected. I'll also add `OnDisappearing()`, which awaits `connection.StopAsync()`, so the hub doesn't stay open after the page goes away. The page's code-behind probably has to call it, and I still need to check that.

Stopping has a side effect. The Closed handler as written tries `StartAsync()` again whenever the connection closes, so a deliberate stop would come straight back up. A stop I ask for raises Closed with a null error, while a dropped connection passes an exception. So I'll return early when `error == null` and keep the reconnect path for real failures. That matches what I'm doing in the material-received view model.

Separately, the two empty catch blocks around loading will show `ex.Message` through `Shell.Current.DisplayAlert`, so failures are no longer silent. A test should check that several appear/disappear cycles lead to one sync per message. It should also check that a stop leaves the connection disconnected, and that a closure with an error still reconnects.